The maintenance detail dialog does not work in its current form. Its interval-type row and its duration row (hours, ":", minutes) are built from GUI elements that go straight into the drawer's row arrays and the binding list. The drawer itself is handed to Draw the same way. The elements are not turned into the dialog framework's generic values first, so the rows cannot be laid out or bound reliably. This is true both when editing one record and when editing several records with check boxes. The dialog should build cleanly, draw every row, save the bound fields, and warn on records of the wrong type.

Right now the dialog builds its rows by handing plain objects to __Array: oGECurrentIntervalTypeDesc, the three oGEIntervalType* elements, a fresh GUIElementFixedText spacer, and, in the duration section, oGE, oGEHour, a ":" GUIElementFixedText and oGEMinutes. The same raw objects go into the arrays that VulcanRTFuncs.Functions.AAdd pushes onto aGUIElementBindings. Draw receives the DynamicGUIDrawer directly, and DebugOutput receives oItem directly. Everything downstream treats these arrays and argument lists as collections of __Usual. The base Draw, for example, reads its arguments through __Usual.ToObject(a[n]) and casts the result.

I think the cause is that these element and drawer types probably have no implicit conversion to __Usual that the compiler will apply inside those argument lists. So the calls either fail to compile or do not produce the values the drawer and binding code expect to unwrap. The __Symbol entries and the plain Point argument are left as they are. I assume those already convert, but I want to confirm that before relying on it.

The fix is to wrap each element explicitly with new __Usual(...) at every place a value lands in an __Array, or is passed where a __Usual is expected. That covers the spacer and ":" labels created inline, the multi-record and single-record variants of both rows, the two binding arrays, the Draw call and the DebugOutput call. I prefer explicit wrapping over adding a conversion operator on GUIElement or on the drawer. The base class already builds its rows this way: _AddRow pushes new __Usual(oCheck) and new __Usual(oElement). A global implicit conversion could also change overload resolution elsewhere in ways I cannot easily check. Keeping this file consistent with the base is the smaller and more predictable move.

This file also depends on things the base dialog has to provide. It calls _AddOnlyToBindings with the interval-type check box, and it calls _PostDrawControls(aGUIElements) after drawing. So the base needs a binding helper that either records a check-box/element/symbol tuple in aGUIElementBindings or binds straight through oContainer.bind when there is no check box. Base Draw must also fill aGUIElements from the drawer; otherwise _PostDrawControls probably sees an empty or stale array. Those pieces sit in the shared dialog and element-collection code, and I need to check that they go in together with this file.

For edge cases, the multi-record branch pairs oGEIntervalTypeLogic with the calendar element through _AddOnlyToBindings. The single-record branch binds the calendar element directly via oContainer.bind, so both paths still need to end up bound. In Load, the warning branch only rejects items of another type. Per the comment, a null item skips the interval setup and goes on to the base Load, so wrapping oItem for DebugOutput must not change that flow. The spacer and ":" texts are created inline and never stored, so wrapping them inline is enough.

A test should open the dialog for a single maintenance record and for several records with check boxes. In both cases it should confirm that the interval-type row and the hours/minutes row are drawn in the expected order. It should check that ticking a row's check box saves DURATIONHOURS, DURATIONMINUTES and MAINTENANCEINTERVALASTEXT, and that unticked rows are not saved. It should also confirm that Load on a record of the wrong type logs the warning and returns false.